In the multiplayer battle test, the other player's hero is looked up by session id twice. The first lookup only grabs the emoji child object inline, and the second comes later to check the death state. I want one lookup early and a single reference reused throughout, so the test reads clearly and the emoji and death checks are guaranteed to use the same player.

The test currently calls BattleManager.Instance.FindPlayerBySessId((int)otherSrl) in one expression and walks straight into transform.Find("Emoji/_emoji").gameObject. It throws away the Player it found. Further down, after the fall packet is emitted, it calls FindPlayerBySessId again to get otherHero. It then waits for PlayerState.Dead and checks that the Hitpoint status is 0. The double lookup is redundant. It also leaves open whether the player the test watches for death is the same one whose emoji it watched, which the test implicitly assumes.

I'll declare otherHero at the emoji step and derive otherEmoji from it. Then I'll drop the later redeclaration, because a second declaration with the same name in the same scope would not compile. Reusing the earlier reference is correct only if that Player object is not replaced between the emoji check and the death check. Nothing in this test suggests it is, but it still needs a look. If it were replaced, the early reference would go stale and the death wait would time out instead of passing. The test's assertions themselves (emoji toggling, Dead state, zero hitpoints) stay the same, so no new test is needed. The existing run should just keep passing.